Several request classes build a fresh MessageHeader in their constructor but never fill in its identify code. The history-data year and month requests also never get a length unless ParamNum changes from 0. Requests built with defaults therefore go out with incomplete headers. Every request should carry a complete header from construction.

Today HistDataYearRequest's constructor creates a new MessageHeader and sets only MsgType to 23. Header.Len is written only in the ParamNum setter, and only when the value differs from the current paramNum. A fresh instance starts at 0, so leaving ParamNum at 0, or setting it to 0, never sets the length. IdentifyCode is never assigned on this replacement header. Because the constructor discards whatever header existed, the identify code probably has to be copied from the class's Identifier each time. I'll set it in the constructor, along with a default Len of HeaderSize plus the 4+4+1+2+1 body bytes. I prefer this to making the setter always recompute, because the change-only guard stays as it is and the constructor is the one place every instance passes through. The setter comments need rewording so they say the constructor's length stands.

The same gap exists in the sibling request constructors: the message 21 one, the month request, the server-config request, the message 17 one, GetAdapterCfgRequest, InvComstsRequest and GetPowerTrendChartRequest. Each needs IdentifyCode set, and the message 21 and month requests also need the default Len. I still need to check the other request types for the same pattern. A test should build each request with defaults, with no ParamNum or with ParamNum 0, and assert that IdentifyCode equals Identifier. For the year, month and message 21 requests it should also assert that Len equals HeaderSize plus 12.